Progress reporting fires an Updated event every time a change to Current moves the percentage. On long jobs this floods subscribers, such as UI refreshes, with events. We need a global, configurable cap on how many of these Current-driven updates are raised per second, with the default staying unlimited.

Right now the Current setter saves the old Percents, stores the new value and calls OnUpdated whenever Percents differs. Nothing limits the rate, so a tight loop that advances Current raises Updated as often as the percentage ticks. I'll add a static UpdateFrequency, where zero or less means no limit, and a private timestamp of the last raise. The timestamp is set inside OnUpdated, so raises caused by Text or Total also reset the window. I'm throttling only in the Current setter because the doc comment says Text and Total changes always notify, and those are rare and meaningful anyway. A timer or debounce that delivers the final state would be more complete, but it adds threading.

The drawback is that a skipped change is never delivered later, so a subscriber can miss the last percentage until another event fires. I'll leave that as is for now. Tests should check three things: the default of 0 keeps current behaviour, a positive frequency suppresses rapid Current-driven updates within the interval, and changes to Text and Total still notify.